The current test for deleting points only checks the first curve. That leaves untested the case where the curve being emptied is the one just added and other curves remain. Tests should show that once that curve drops to two points it is removed and the last remaining curve becomes selected. The phone-number input tests should also check that the closing separators appear as soon as a digit group is complete.

Job06 now clicks DeletePoint straight away and works on Curve(0). After three deletes it expects one child under Scenes.Curves, the button target on Curve(0), the point "(16.00, 6.00)" at the front, Target_Index 0 and 17 dots. That only covers removing the first curve, where falling back to index 0 is the obvious result. I want the harder case. The test first clicks AddCurve, and the deletes then act on the new curve at index 2. After one delete, Points(2) should read "(1.00, 8.00)", "(3.00, 11.00)", "(7.00, 11.00)". After two more, the curve goes away and two children remain. Buttons.Target should be Curve(1) and Movements.Target_Index should be 1, so selection moves to the last surviving curve rather than resetting to zero. The dot count becomes 34. I'm dropping the "(16.00, 6.00)" check because it no longer tells us anything here. A short comment explains the expectation.

For the phone formatter theory, the existing cases only add a separator when the next digit arrives. I'm adding cases where the digit completes a group: '5' typed into "(55" should give "(555) ", and '3' typed into "(555) 12" should give "(555) 123-". The existing rows stay as they are, so the deferred path is still covered. I still need to check whether the production formatter already behaves this way.